Inside the static fatality helpers of the Fatality class, the local holding the freshly instantiated prefab is called `fatality`, even though it is a GameObject rather than a Fatality component. That makes the code misleading to read. Rename it so the name says what the variable holds, with no change in behaviour.

Both static helpers work the same way. One takes a player and the other takes a SpineController, and each instantiates the prefab as a child of the target's transform at its position with Quaternion.identity. The result goes into a local named `fatality`. The code then calls GetComponent<Fatality>() on that local, either to set Player and call Activate(), or to call Activate(spineController). Because the class is itself Fatality, a local with that name reads like a component instance, and a line such as `fatality.GetComponent<Fatality>()` looks odd. Calling it `fatalityObject` makes it clear that it is the spawned GameObject.

This is only a rename, so nothing else about the calls changes. Both helpers get the same rename so they stay consistent. I could instead cache the component in its own local, but the task is about naming only, so I'll leave that alone. The variable is scoped to each method, so no other code is affected. The existing fatality behaviour is all a test needs to cover.